The coin spawner in GenCoin uses enemy vocabulary. Its timer field is called nextEnemyTime and its spawn method is called SpawnEnemy, even though the class only creates coins. The names look copied from an enemy generator, and they mislead anyone reading or debugging coin timing. Rename them to describe coins, and keep spawn behaviour exactly the same: same rate, same odds, same positions.

In Update, when isGenCoinList is false and nextEnemyTime is earlier than Time.time, GenCoin rolls Random.Range(0,100). If the roll is above 50 it calls SpawnEnemy, which instantiates the coin prefab at a random integer x in the -3 to 2 range. It then pushes nextEnemyTime forward by spawnRate. The coroutine that drops a coinList pattern also sets nextEnemyTime, to spawnRate * 3 after it finishes. Nothing here concerns enemies, so the names are just wrong. I'll rename the field to nextCoinTime and the method to SpawnCoin. The only alternative is to leave the names and add comments, which keeps the confusion in place.

Both identifiers are private, so the rename should stay inside this class. I'll still search the project for any string-based reference such as SendMessage or Invoke with "SpawnEnemy", since those wouldn't be caught by the compiler. I must touch every use, including the one in the coroutine, so the extra delay after a coin list still applies. Behaviour should be identical. Any check is a simple one: coins still appear at the same rate and odds, and the gap after a coin list is still triple the normal one.